The main window's device grid breaks at runtime. Pieces of the main form look up grid cells by column names that don't match the names the designer gives the columns, and the pieces don't agree with each other either. The tracker ID column alone is looked up under several different names. Selecting a tracker, retrying a command, clearing an alarm and sending SMS to checked rows can all fail with "column not found" errors. All code touching the grid should use the designer's real column names consistently, so these actions work again.

Today this part of the main form reaches into grvTracker by string column names: "cols_ID" and "cols_trackerid" for the tracker ID, "cols_SMSSelected" for the checkbox, "cols_SendCommand" for the retry button, "cols_CommunicationState" for the send type, "cols_Command" for the command text, "cols_CommandState" for the progress text, and "cols_AlarmStatus" for the alarm button. The other pieces of FrmMain use yet another set of names: "TrackerID", "TrackingState", "GPRSCmd", "GPRSCmdResponse" and "IsSelect". The designer names these columns colSelected, colTrackerID, colProcess, colRetry, colCommand and colSendType. Cells[string] throws when no column has the given name, so none of these lookups can work. Even within this one file, two different names point at the same tracker ID column.

The root cause is that every piece types its own literal. Renaming the literals would only fix today's set, and the pieces would drift apart again. So I'm putting one set of public constants in the core FrmMain piece, next to the designer members: COL_SELECT, COL_DEV_DEVICEID, COL_COMMAND_RESPONSE, COL_SEND_SMS, COL_WORK_INFO and COL_WORK_TYPE. Every piece will look cells up through those. Because the constants live on FrmMain itself, every partial piece can use them without qualifying them.

In this file, the selection handler, the alarm-row search, the cell-click handler and the SMS-selection loop all switch to the constants. When the retry button is clicked, the handler checks that the column name equals COL_SEND_SMS. It reads the send type from COL_WORK_TYPE, the device ID from COL_DEV_DEVICEID and the command from COL_WORK_INFO. Progress and "not online" messages go to COL_COMMAND_RESPONSE. The send-type column holds 0 for GPRS and 1 for SMS, so the existing `linktype == 1` SMS branch still reads correctly. The cell's value is still cast straight to int after the null check. If the column holds some other type, that cast will fail, so I want to confirm how rows are filled.

The alarm button column doesn't belong to that set of six. I'm using "colAlarmImageButton" as a literal in both the row search and the click handler. I still need to confirm against the designer that this is the real name, because otherwise the alarm paths stay broken. The using lines for VALREVIO.Classes and VALREVIO.Protocol don't appear to be needed by this piece any more, so I'm dropping them. The build will tell me if anything still depends on them.

Other files have to follow. The command-sending piece should move its "TrackerID", "TrackingState", "GPRSCmd" and "GPRSCmdResponse" lookups to the same constants. The select-all and clear-all handlers should stop using "IsSelect". I also need to search the rest of the project for any remaining quoted column names on grvTracker. Any that survive will fail the same way, but only when the code that uses them runs.

For tests, the key check is that each constant, and the alarm literal, names a column that actually exists in grvTracker after InitializeComponent. That check catches any future drift straight away. Beyond that, I'd exercise a retry click for both send types and check that the progress text lands in the process column. I'd raise an alarm for a listed tracker and check that its button becomes enabled. Finally, I'd check a few rows and confirm that their tracker IDs are the ones passed on for SMS.